The capture code is hard to read. A `_dpi` variable is fixed at 1.0 and set to 1.0 a second time, and it only multiplies the virtual-screen bounds by one. Several locals have meaningless names such as `r_data`, `comp1`, `comp3` and `flag_1`, and a timer is called `timer_animation` when all it does is close the window. The code should say plainly what it does, and behaviour must not change.

In this constructor, `_dpi` is declared as 1.0, set to 1.0 again before use, and then multiplies `SystemParameters.VirtualScreenLeft`, `Top`, `Width` and `Height` when `desktopSize` is built. Multiplying by 1.0 changes nothing. All it does is suggest DPI scaling happens here, and it does not. I am dropping the variable and passing the `SystemParameters` values straight in. I am not adding real DPI handling, because that would change how the image is positioned, and this is meant to be a readability pass. The `Free_Hand_Select` cast is held in `r_data`, which is why I rename it `free_hand`: the name should say which selection type it holds. Its `streamGeometry` still feeds `Path_Select.Data` exactly as before.

The same pass reaches the related files. `timer_animation` becomes `close_timer`, and its `Tick` handler and the subscribe and unsubscribe calls have to be renamed in the same step. Handlers named `Quick_Save_Control_*` become `Quick_Save_Window_*`. The area comparers become `by_area`, and `flag_1` becomes `allowed`. Any missed reference will fail to compile. A test should confirm that `desktopSize` still equals the virtual-screen rectangle, and that clipboard-only mode still closes the window after its 300 ms tick.